The player test setup builds its own copy of the settings screen (the SettingManager, its canvas, and the slider ranges for volume, quality, FPS limit, brightness, FOV and sensitivity). The title scene test setup already builds that screen. Keeping two copies means the ranges can drift apart between suites. The player tests should reuse the title scene's settings setup so there is one definition.

Right now the player fixture has a private static Settings() helper. It makes a SettingManager through Kit.Make and points settingCanvasRoot at a Kit.Panel. It then loops over the slider fields by name, setting each maxValue (10 for the volumes and brightness, 3 for quality and fpsLimit, 100 for fov, 30 for sensitivity) and turning on wholeNumbers. TitleScene.Settings() probably builds the same object, and it is the natural owner because the settings screen belongs to the title scene. Before I swap the call I still need to check two things: that it is static and reachable from this class, and that it sets up the fields the player scripts read the same way. If it differs, for example by adding extra sliders, the player tests inherit that difference, which is acceptable as long as it matches how a real scene looks. The call site ignores the return value, so the return type doesn't matter.

With the helper gone, the only use of Slider in this file is probably gone as well. I'll drop the UnityEngine.UI using after confirming nothing else here still needs it. No new test is needed. The existing player tests that depend on sensitivity, FOV and invert should pass unchanged, and that shows the shared setup gives them the same ranges.